In the Galaxy panel's right-click menu, the Virtual Keypad entry is missing whenever an online panel is already Synchronized. It only appears when the panel still needs synchronizing, which is exactly when operators are least likely to want it. Operators need the keypad on any online panel that is not in the middle of synchronizing, including panels that are fully synchronized.

Right now the keypad verb, PanelAddin.VirtualKeyPad, uses the same condition as the Synchronize verb: CommandChannelStatus is Online and SynchronizationStatus is neither Synchronized nor Synchronizing. The comment above it even says a synchronized online panel gets no keypad entry. That coupling makes sense for Synchronize, because there is nothing to sync. It makes no sense for the keypad, whose usefulness doesn't depend on sync state. I'll drop the Synchronized exclusion for the keypad only. I'll keep the Online requirement, since the keypad needs a live command channel. I'll also keep the Synchronizing exclusion, because the panel is busy then. The Synchronize verb's condition stays as it is, and I'll rewrite the comment to match the new rule.

A test should build the verb list for each SynchronizationStatus value with the channel Online and with it not Online. The keypad verb should appear only when the channel is Online and the status is not Synchronizing. Synchronize should still be absent for Synchronized panels.